Three bugs in Gameplay need fixing. Restoring the saved cooldown of the bonus upgrade video button looks up the wrong component, so the cooldown is not applied. The tap-damage upgrade charges the cost of the current level instead of the level being bought. The coin formatting gives some values in the millions a "B" suffix and divides billions by the wrong power of ten, so large coin counts read wrong.

When a save is loaded, Gameplay clamps `saveData.adUpgradeButtonCooldown` at zero and writes it into `BonusAd_UpgradeTowerVideo` on `bonusUpgradeVideoButton`. The button probably carries a `BonusUpgrade_Button` component, which is what owns `cooldown`. If so, `GetComponent` returns null and the load fails there, so I'll fetch that component instead. It's worth checking that nothing else still asks for the old type. In `UpgradeTapDamage` the cost comes from `tap_damage_LEVEL`, which is the level the player already has. Passing `tap_damage_LEVEL + 1` charges for the level being bought. Any UI that shows the price should use the same argument, or the shown price and the charged price will differ, so that needs a look.

In `FormatCoins` the suffix table is probably indexed by digit count. The slot that should be a third "M" says "B". The "B" branch then divides by 10^5 instead of 10^9, so billions come out far too large. I'll make that slot "M" and set the power to 9. A test should pin a 9-digit and a 10-digit amount to the right suffix and value. It should also check that the tap upgrade cost matches the next level and that the restored cooldown lands on the button.